When the Datenabholung picks up the change list and confirms the mailbox entries, a confirmed ticket's own request in LoElstam should be closed, not just its LoElstamId row. Today, with more than one logon ticket outstanding, it is not clear that every request ends up marked processed, and the existing test can't show it because it only ever creates one ticket. I want a test where two logons run before the pickup, and each ticket's LoElstam request and LoElstamId row must end up marked Verarbeitet. The test should also expect Steuerklasse in LoPersVerarbDaten in its stored form, which is the class times 100.

In the confirmation branch of the pickup, when a mailbox entry has a non-empty Id, the code calls AktualisiereInElstamID(3, mstrElsterDatenAbholungID, "", "", true). That marks the LoElstamId row for the pickup as processed. Nothing in that branch closes the matching LoElstam request for that ticket. The test Datenabholung_HoltAenderungslisteUeberOtto_SchreibtElstamUndQuittiert logs in once, then reads the first row of LoElstam and LoElstamId with no filter. With a single request it can't tell whether the right request was closed, or whether the close was tied to the ticket at all.

The fix in the layer is to call AktualisiereAnfrageNachIDinElstam(true, false) right after the LoElstamId update. Closing the request then uses the same trigger as closing its id row. I'd rather do that than add a separate sweep over LoElstam after the loop, because the per-entry branch already knows which entry was confirmed. I still need to check what the arguments true and false select inside that method, and that it works from the current ticket rather than the newest row.

In the test I add a first Anmelden() before the one the rest of the test uses. The existing assertions on the Datenabholung row (code 550000000, DatenAbholungId equal to the later ticket, Verarbeitet) stay as they are. For each of the two tickets I query LoElstam by TransferTicket and LoElstamId by DatenAbholungId. I assert that the request is Verarbeitet, that there is exactly one id row, that its ElstamUnId matches the request's UnId, and that it is Verarbeitet too. The Steuerklasse check becomes 100 to match the stored form. The check that the mailbox file contains ";abgeholt" stays in place.